The small-game test class covers the little game (offer 131, start 0x40, the panel's round), but nothing covers the cook task, the seat's mission. When the seat's mission clock runs out, the server picks fish swimming in the room (66). The cook task panel should then show the fish's name, the count needed and the progress. Nets from the seat should catch them. When the mission ends (67), the panel should show success and the reward should reach the seat's gold, both on the server and on screen. We need an end-to-end test for that whole path so regressions in missions are caught.

The test class today has the little game's test and a helper, StartTheLittleGame. It opens a GameSession, takes a seat and drives the server's player through the host's lock. I want a second test in the same style for the cook task. Its header comment should name both subjects, so I'll widen it with a sentence about missions.

To start a mission without waiting, I set player.m_iMissionWait to 1 under host.m_objLock. That should make the server send the mission on its next step. Then I wait in real time until BY_UIMediator.Instance.m_cookTaskPanel and its mission child are active. I'm assuming the banner comes first and the panel shows after it, so the wait gets a generous 10 seconds. Before setting the clock I assert the panel is hidden, so it's clear the panel appears because of the mission. Next I read player.m_mission and the gold under the lock, taking the first kill type and count. I check that the panel's fish_name_lab matches BY_FishProfiles.GetFishName for that type, that fish_num_max_lab shows the count, and that fish_num_cur_lab shows "0".

Catching the fish is the tricky part. Shooting through the UI is nondeterministic, because bullets can miss or hit other fish. Instead I send the client's own net message, type 6, straight through DispatcherUtil.SendMsg with the global params' fish child key. That is the same message BY_NetBase sends. The server only accepts a net for a shot it knows, so I put a fake shot id into player.m_dicShotLevel with gun level 20, the way message 5 would leave it. The request packs the seat in the top bits of iPosAndGoldNum and a flag bit below it, followed by one touched-fish entry with the fish's main id and type. Probably the other tests that use nets will want the same approach.

I also need a fish the client already shows. A net on a fish that was only just created on the server could race the client's own creation of it. So the helper scans the table's m_dicFish for a fish of the right type that isn't a group and was created more than 20 frames ago. Group fish are skipped because their types live in sub-types and would complicate the check. I loop once per needed fish. Each time I wait up to 15 seconds for such a fish, send a net, and then wait for the current-count label to read i+1. Checking after every catch pins down that the progress updates step by step, not just at the end.

After the last catch, eff_result_spr's sprite should be "by_chenggong". The server's gold should equal the earlier gold plus the catch value plus iRewardGoldNum. The catch value is the count times ClientData.GetFishGold for the type times the room bet, which assumes a level-20 net kills each fish outright. myPlay.m_iCurGlodNum must match the server's gold, and player.m_mission must be cleared. The reward is shown and then flies to the seat, so the displayed BY_PlayMainPanel.m_iMoneyNum gets a separate 10-second wait, with a failure message that includes both values.

Finally, as in the other tests, the log must not contain "[Exception]". I need System.Collections.Generic for the message's List of objects.